When the server refuses the login token check, either with a result code other than success or with a failing protocol result that shows no error dialog, the player is left waiting on the login screen with no way forward. A refused check should fail the login so the player goes back to the title screen, and no LOGIN request should be sent. A later normal login should still work.

Today CALLBACK_CAYENNE_IOS_LOGIN_CHECK logs and returns false when SYS_ERROR is non-empty or RESULT_CODE is not 1. Nothing else happens, so nobody tells the login flow that it is over. CALLBACK_CAYENNE_IOS_LOGIN_CHECK_ERROR just returns true. A reply like PROTO_RESULT 200 probably ends up in that error callback without ErrorHandle showing a dialog, so in both cases the scene sits at the login. The login view already reacts to a failed login by going back to the title, through CB_LOGIN_FAILED. So rather than adding new handling, I call CB_LOGIN_FAILED(E_PROTO.LOGIN, null) on each failing path: the SYS_ERROR branch, the RESULT_CODE branch and the error callback. The return values stay as they are. One thing still needs a look: whether the error callback can also run when ErrorHandle does show a dialog, and whether sending the player back to the title then clashes with it.

The test logs out and stubs the check reply with both a RESULT_CODE 0 body and a bare PROTO_RESULT 200. It then requests the login scene and runs until SceneTitle. It asserts that CAYENNE_IOS_LOGIN_CHECK went out and LOGIN did not. Finally, with no stub in place, a normal login must reach ScenePort and IsConnect must be true, so the failure path leaves no stale state behind.